The control panel registers for the close-display message and the "SetDefaultBigScreenImage" message but never unregisters. Once the panel is destroyed, for example when its scene unloads, those messages still reach it and can act on a dead object. Destroying the panel should end its subscriptions.

In Init the panel subscribes to CLOSE_DISP with an inline lambda that calls HideAll. OnDisable is empty and there is no OnDestroy, so nothing unsubscribes. The lambda is also a problem in itself: MessageDispatcher.RemoveListener needs the same delegate instance that was added, and an anonymous lambda is not kept anywhere. I'll store it in a MessageHandler field, assigning it inline in the AddListener call so Init stays compact. The "SetDefaultBigScreenImage" listener uses the SetDefault method group. I still need to check that it is added with exactly that key string, so the removal matches.

I'm unsubscribing in a new OnDestroy override rather than in OnDisable. Subscribing happens once in Init, so removing the listeners on disable would leave a re-enabled panel deaf to both messages, and OnDisable stays empty. If OnDestroy could run before Init, closeDisp would be null, so I should confirm RemoveListener tolerates a null handler. A test should destroy the panel, then dispatch both messages and check that neither reaches it and nothing throws. It should also reload the panel and check that each message is handled exactly once.